The survival tick that drains hunger and thirst, refills stamina, deals starvation damage and regenerates health has every rate, cap and threshold written directly into the code. Designers cannot rebalance survival without editing this logic, and the same numbers are probably repeated elsewhere. The tuning should live in the game's shared configuration, and current gameplay must behave exactly as it does now.

Right now the tick returns early when `_hostBound` or `_dead` is set. Otherwise it subtracts 0.14·dt from `_hunger` and 0.19·dt from `_thirst`, both clamped at 0. It adds 15·dt to `_stamina`, capped at 100. It counts the empty vitals (0 to 2) and calls `Damage` with 1.4 per empty vital per second. When neither vital is empty and both are above 55, it regenerates 0.7·dt health, capped at 100. The problem is only that these are bare literals. I'll read each one from `GameConfig` and keep the control flow, the clamping and the default `Damage` arguments unchanged. Stamina and health each get their own cap rather than one shared 100, so they can be tuned separately. A single threshold covers both hunger and thirst, because the current rule treats them the same way.

Nothing else in the code changes, so I need to check that `GameConfig` already defines each of these members with exactly the current values. A mismatch would quietly change balance. The comments about 714 s, 526 s and 2.8 health per second describe today's values and will go stale if someone retunes, so they're worth a look. A test should run the tick for a fixed dt and check that the hunger, thirst, stamina and health results match the old numbers. That includes the case with both vitals empty, and the boundary where a vital sits exactly at 55, which must not regenerate.